The Android service and belt printer macro interfaces of the Hermes library are internal, so code outside the assembly cannot use them. Consumers need to reference and call them. Make these types, and everything their signatures depend on, publicly accessible.

Right now IAndroid, IBeltPrinterMacro and IBeltPrinterMacro2 are declared internal. A public type cannot expose a less accessible type in its signature, and IAndroid inherits IAndroidServiceCommands, whose methods take ActivityFinishedDelegate, ActivityErrorDelegate and PackageListDelegate, and PackageListDelegate carries PackageInfo. The macro interfaces build on IBeltPrinterCommands, the obsolete Bluetooth IMacro<T>, and Hermes IMacro<T>, which derives from the non-generic IMacro. So making only the outer interfaces public would fail to compile.

That means I have to open up the whole chain: those bases, the delegates, PackageInfo, ToastDuration, ICommand, ICommandList and IMacros. I am not making every type public. ActivityResultCode stays internal, and I should check that no public signature refers to it. ReceivedCommandBlockEventArgs, used by the ReceivedCommandBlock event, probably needs the same treatment, so I need to look at it. The 618 pragma around IBeltPrinterMacro stays in place, because it still inherits the obsolete IMacro. A good test is a separate assembly that implements or references IAndroid and IBeltPrinterMacro2 and compiles cleanly.